Test scripts that throw inside the engine only get logged, so a test can pass while the game is broken. Each test should fail whenever an exception shows up in the log. Level setup should also let the level run briefly, so that play tests start from a settled level.

Right now the base class constructor calls Program.NewGame(1), runs one Engine.Frame(), and only then redirects Console.Error to the log. Any exception from that first frame goes nowhere we read. Exceptions logged later sit in the log unless a test happens to check it. I want Game to implement IDisposable, because xUnit disposes each test class instance. Dispose can assert that the log does not contain "Exception". Checking once at the end catches every frame after Console.Error goes to the log, unlike asserting after each step. A test that expects a throw, like the SetMap one for level 11, has to clear the log itself before the end.

Program.NewGame now loads an empty scene and runs a frame on its own, so the constructor drops its Engine.Frame(). Level1() switches from a single frame to Program.Run(0.1f), so guards and the UI have started by the time tests use them. The ads test needs its own Engine.Frame() for the same reason. Worth pinning down: a stray exception in any test fails that test.